Writing a Toledo city return over its PDF form does not work reliably today. The summary class draws text through two handles for what should be one open document, so the character-spaced and boxed-amount helpers can write to a handle that was never opened for the form being filled. I want a Toledo return, calculated from a W-2 that carries Toledo withholding, to appear in the filed-forms list and to produce a readable PDF with the taxpayer's name and the correct amounts. A test should guard this.

In EVRIMEXPDFAuditReturnSummary there is a private mobjPDF field alongside the `pdf` handle the rest of the class probably uses. The small drawing helpers send their output through mobjPDF. Two loop over characters with show_xy, and a third turns a leading minus into parentheses before calling show_boxed. The only place that assigns mobjPDF is the work-statement merge, which opens the "WSTMT.PDF" output and copies source pages into it. When a city form is written, the helpers probably reach a handle that is null, or one that points at some other document, while the form itself is open on `pdf`. The merge is not wrong in its own right, it just keeps a second handle for no reason.

Rather than assigning mobjPDF in the form-writing path as well, I am removing the field and pointing the helpers and the merge at `pdf`. With one handle, a drawing call cannot land on a different document from the one the form was opened on. I still need to check that `pdf` is declared in another part of this partial class and is opened before any helper runs. Because the merge now reassigns `pdf`, I also need to confirm it never runs while a form document is still open on that handle.

The test starts a new return and adds a W-2 with state1 OH, locality TOLEDO, 40000 of local wages and 900 of Toledo tax withheld, plus an oh_cityTO row. It then runs CalculateSTOHCYTXReturn("TOAA") and checks that OHCYTXFiledFormsList lists exactly "Toledo". It opens the file path from getCityFormNames with PdfPig and checks that the text contains "HALE", " 900 " and "-900", so the withholding shows up and the overpayment is written as a negative. I match on " 900 " with spaces so that a longer number containing those digits does not pass the check.